The shared WhatsApp runtime types used by the debt-claim (مطالبات واتساب) command on the FrmTreeMelsavel tree form are being renamed to the project's other naming prefix in the libraries that define them. The form still declares its locals, its claim-input list and its helper parameter with the old type names, so it will no longer compile against the renamed types. The form should follow the rename so the project builds, and sending WhatsApp debt claims from this screen should keep working exactly as it does now.

The WhatsApp debt command on FrmTreeMelsavel does several things in order. It asks VelratoWhatsAppRuntimeComposition.TryCreate for a runtime and shows UserMessageArabic if that fails. It opens a review box and saves the last message. It then builds a list of claim inputs from the grid rows, resolving missing phones through Runtime.ReadAccountPhone and VelratoWhatsAppRecipientPhoneWorkflow. After preparation it enqueues each eligible claim and starts the worker only when QueuedCount is above zero. Most steps name their types explicitly: VelratoWhatsAppRuntimeCreateResult, VelratoWhatsAppCenterRuntime in the Using block, VelratoWhatsAppDebtClaimInput for the list and the object initializer, VelratoWhatsAppAccountPhone, VelratoWhatsAppOutboxJob, VelratoWhatsAppApplicationWorkerStartResult, and VelratoWhatsAppDebtClaimOutcome in BuildWhatsAppDebtExclusionSummary.

The need comes from the libraries. TryCreate now takes ISilaWhatsAppAccountTokenSource and ISilaWhatsAppProvider and returns SilaWhatsAppRuntimeCreateResult. The queue repository and authorization policy are now Sila-prefixed. VelratoWhatsAppDebtClaimService.Prepare and CreatePreview accept IEnumerable(Of SilaWhatsAppDebtClaimInput). VelratoWhatsAppDebtPreparation exposes Eligible and Excluded as lists of SilaWhatsAppDebtClaimOutcome. With those signatures in place, the form's declarations point at names that probably no longer exist, and at minimum they no longer match what the service methods accept. I need the form to use the same names.

This is a one-for-one type substitution at each declaration and construction site. I could drop the explicit types and lean on inference, as the Claim loop variable already does. But the file spells out types deliberately, for example AppHostStartResult is declared with its type and an initial value of Nothing. Switching to inference would also change the file's style in a pure rename. Type aliases at the top of the file would only hide the mismatch. So I keep explicit declarations and change the names.

I have to be careful about what does not get renamed. VelratoWhatsAppRuntimeComposition keeps its name, since TryCreate is still defined on it. VelratoWhatsAppRecipientPhoneWorkflow keeps its name too. So does VelratoWhatsAppDebtPreparation, which is what Preparation holds. The prefix change is not uniform. A blanket search-and-replace of "VelratoWhatsApp" in this file would break those calls. The invoice entry service in the same batch moves the other way, from Sila to Velrato draft types. That confirms the renames are chosen type by type and must be matched exactly.

Other call sites probably need the same treatment. Any other form or test that builds debt claim inputs, reads account phones or holds a runtime from TryCreate still needs a look. Runtime.Enqueue's return type and ReadAccountPhone's return type are assumed to have moved with the rest. I should confirm that against the runtime class, because one left on the old name would show up only as a compile error here.

For tests, compiling is the first check. Beyond that, a test should pin down that a list of the renamed claim inputs passes through VelratoWhatsAppDebtClaimService.Prepare unchanged. It should check that DurableId values such as "Debt:1205:3" still produce distinct request ids, and that rows with duplicated identity still get Guid.Empty. A test of BuildWhatsAppDebtExclusionSummary with a mix of excluded outcomes would confirm the validation and duplicate counters still read the renamed outcome type correctly. A failing TryCreate, for example the branch-database case with WA_BRANCH_SERVER, should still return a result whose Arabic message the form can display.